The startup code in Bootstrap routes every step through nested static classes named InstanceHolder107 through InstanceHolder120. The numbers say nothing about what each one does, so reading Main or the mutex test means jumping to each class to find out. Hooking exception handlers, acquiring the single-instance mutex, creating and running the main form and disposing resources all look the same. I want these helpers to have names that state their purpose, so the startup sequence reads as plain steps and the test shows clearly what it checks. Behaviour must not change.

Each numbered holder is a small internal static class with one Invoke method wrapping a single action. InstanceHolder107 attaches a ThreadException handler. InstanceHolder108 returns AppDomain.CurrentDomain, and 109 attaches an UnhandledException handler to a given domain. 110 through 113 enable visual styles, set compatible text rendering, check for an STA apartment and set the unhandled exception mode. 114 creates instanceMutex and reports whether it was created new. 115 disposes a mutex. 116 calls OleRequired, 117 builds a MainForm, 118 runs it, 119 reports an exception, and 120 disposes mainForm if it is set. The only problem is the naming. The bodies are fine, and Main's ordering comments already describe the flow in words the names don't.

I'll give each class a verb-style name that matches its body: AddThreadExceptionHandler, GetCurrentDomain, AddUnhandledExceptionHandler, EnableVisualStyles, SetCompatibleTextRenderingDefault, IsSingleThreadedApartment, SetUnhandledExceptionMode, AcquireInstanceMutex, DisposeMutex, InitializeOle, CreateMainForm, RunMainForm, ReportStartupError and DisposeMainForm. I could inline the calls into Main instead. But the test reaches Bootstrap.InstanceHolder114 and 115 directly to exercise the mutex, so the wrappers have to stay as accessible seams. Renaming keeps that surface and leaves the bodies, the internal visibility and the Invoke signatures exactly as they are.

Some names are close to the framework members they wrap, such as EnableVisualStyles and SetUnhandledExceptionMode. Inside each class body the call is still qualified as Application.X, so the new nested class names do not capture it. I'll still check that nothing in Bootstrap calls those members unqualified. DisposeMutex keeps its two call sites: the early return when the mutex isn't new, and the finally block.

Everything that references the old names has to move together. That means Main in the Bootstrap file and the test that calls AcquireInstanceMutex and DisposeMutex. I'll search the project for any other InstanceHolder1xx references, and for reflection by name, before finishing. The test should keep asserting what it does now: the first acquire returns true, a second acquire returns false while the first mutex is held, and both mutexes are disposed afterward. The only difference is that it calls the new names.